The chip-related helpers on RootForPointGame have vague names. One animates a number counting up on a text label. Another maps a chip amount to a level. A third picks the chip image for that level. A fourth returns the text where chips collect on the table. A reader of the seat and chip code cannot tell what these calls do without opening the root class. The root's helpers are being given names that say what they do. This chip file has to call them under those names so it keeps compiling and behaves exactly as it does now.

This file leans on RootForPointGame for four things. The first is DoChipView, which tweens a number on a Text toward a target value. It runs after chips fly into a value label, when a player's stack is shown, and when the stack is cleared to 0 after chips move to the table. The second and third are GetValueIndex and GetSpriteByIndex, which together pick the sprite for a flying chip from its value. The fourth is GetTableChipText(false), which gives both the target position for the fly-to-table animation (through its parent transform) and the table Text that is updated afterwards. That last call goes through mGameRoot when it is set and through the singleton otherwise.

These names do not describe the work. DoChipView does not build a view; it tweens a number. GetValueIndex is really a chip level, and GetTableChipText returns the idle chips text. The root class is moving to TweenNumberText, GetChipsLevel, GetChipImageByLevel and GetIdleChipsText, so every call site here has to follow. I am keeping the calls one-for-one rather than adding local wrappers or aliases on the root. Wrappers would keep the old vague names alive in this file and defeat the point of the rename.

One call site needs care. In the value-text fly, DoChipView was called with only the count and the Text, so it relied on the old method's default arguments. I am writing the new call as TweenNumberText(chipCount, valueText, false, true), the same two flags the other call sites already pass explicitly. Before I settle on that, I still need to check that the old defaults were exactly false and true. If they were not, this site would change behaviour. The other calls keep their callbacks, which run SetChipsValue, and their 0.5f duration as they are.

The mGameRoot branch matters too. Whatever type mGameRoot has must also expose GetIdleChipsText, or that branch will stop compiling. This is probably the same root class, but I should confirm it. Other callers of these helpers across the project need the same rename. A search for the old four names should come back empty before the work is done.

A test should cover the main flows, since none of this should change what the player sees. A flying chip should still show the sprite that matches its value. Chips flying to the table should still land at the idle chips text's parent position, through both the mGameRoot path and the singleton path. The value label should still tween to the target number, including the clear to 0. SetChipsValue should still run when each tween finishes.